Exporting registry tweaks to a .reg-style file silently leaves out QWORD and multi-string values. Their lines get no data at all, and importing such a file cannot bring multi-string values back. The unchanged-value check is also too loose: a string or expandable string counts as still at its default when its export merely contains the default text, so "10" is skipped when the default is "1". On import, a plain string whose value holds an "=" can have its type misread. Exports should be complete and exact so that a saved file restores the same settings.

Each line is built from the value kind. Today the export lambda only has branches for the kinds before ExpandString and for ExpandString itself. A QWord or MultiString value falls through, so the line ends after the name with no data. QwordExport already exists and is used in the default comparison, so QWord only needs wiring into the line builder. Multi-strings have no export or import helper at all. I'll write them in the regedit shape "hex(7):" followed by the UTF-16 bytes of each string plus a null terminator, then one more null for the end of the list, comma-separated as two-digit hex. BitConverter.ToString with the dashes swapped for commas gives that directly, for example "hex(7):61,00,00,00,00,00" for {"a"}. For import I reuse BinaryImport to turn the hex back into bytes, decode as Unicode and split on null, dropping the empty pieces from the terminators. The import branch maps "hex(7)" to RegistryValueKind.MultiString, next to the existing QWord branch.

The default check uses obj.ToString().Contains(...), which is a substring test. A value that merely contains the default counts as unchanged, so it is never written out. Comparing for equality against the default in the same exported form fixes this. That means StringExport(str) for strings and ExpandExport(item.DefaultValue) for expand strings. A raw comparison won't work because obj has already been turned into its export form. The existing empty-default rule for strings stays: an empty default keeps the earlier Equals result.

On import, the type regex "=([a-z0-9\(\)]+)" needs at least one type character after an "=". For a plain string line the character after the first "=" is a quote, so the regex moves on to a later "=", possibly inside the value, and captures whatever lowercase text follows as the type. Changing + to * lets it match empty at the first "=". A plain string then gets an empty type, as it should. The value regex keeps its optional "type:" prefix, so it is unaffected.

Tests should round-trip a multi-string array through export and import. They should confirm that a QWord line now carries data. They should check that a string value "10" with default "1" is written while a value equal to its default is not. And they should check that a plain string line whose value contains "=abc" still imports as a string.